The three People API fetchers for contacts, other contacts and contact labels each carry their own copy of the same page-following loop. The copies differ only in the first-page URL, the name of the JSON array to collect, and the service name used in error messages. A fix to paging or error handling has to be made three times, and the copies can drift apart. I want one shared paging routine. Each fetcher should only say what to request and what to collect. Behaviour must not change: same requests, same pageToken handling, same collected items and failure messages.

Right now FetchConnectionsAsync, FetchOtherContactsAsync and FetchContactGroupsAsync are all async methods. Each one builds an empty JArray and loops until nextPageToken is empty. On each pass it rebuilds its base URL, appends "&pageToken=" plus the escaped token when there is one, and calls GetJsonObjectAsync with a service label ("contacts", "other contacts", "contact labels"). On failure it returns Result<JArray>.Fail carrying the page error message. Otherwise it copies the elements of one named array ("connections", "otherContacts", "contactGroups") into the accumulator. Only the base URL, the array key and the label vary between the three.

Every base URL already carries a query string: pageSize=1000 plus personFields, readMask with the sources parameters, or groupFields. So appending "&pageToken=" to a fixed first-page URL is correct for all three. The base URLs also don't depend on the loop state, so I can build each one once outside the loop. I'll add one private static async helper, FetchAllPagesAsync(firstPageUrl, arrayName, accessToken, serviceName, token), which holds the loop exactly as it reads today. The three fetchers keep their URL construction, including BuildOtherContactsReadMask for other contacts, and return the helper's task directly.

Because the fetchers now just return the task, they no longer need the async keyword. They become plain Task-returning methods, which avoids an extra state machine. The tradeoff is that any exception thrown while building the URL now comes out synchronously instead of on the returned task. Uri.EscapeDataString throws on a null argument, so a null personFields would surface differently. The string.Concat calls and BuildOtherContactsReadMask are probably fine, but the callers that await these methods still need a look to confirm nothing depends on the exception arriving through the task.

I considered a helper that takes a delegate to build the URL for each page. That would only be needed if a page changed something other than pageToken, and no page does. A plain string plus an array key is simpler and matches how the loops really differ. The service label stays a parameter so error text stays distinct between the three calls. ConfigureAwait(false) stays on the await inside the helper.

The edge cases should hold once the loop is shared. A page with no array, or a non-array value, still gets skipped through the "as JArray" null check. A missing nextPageToken ends the loop after the first page. A failure on a later page still throws away what was gathered and returns only the error. The other file in this change is separate: it has its own duplicated folder-name lookup, and it is being pulled into GetExportFolderName on the same principle.

For tests, I'd want a two-page response for each fetcher. The second request's URL should be the first-page URL plus the escaped pageToken. The results should be concatenated in order from the right key. A failing second page should produce Fail with the page's message. A page missing its array should add nothing and not throw.